Finding the third-party tool folder crashes when the registry key for an installed tool has no InstallLocation value. A missing value should not cause a null-reference error. The lookup should skip that entry and behave as if no usable folder was found.

Right now, when the registry key `rk` is found, the code calls `rk.GetValue("InstallLocation").ToString()` without checking the result. Some installations have the key but no InstallLocation value, so `GetValue` returns null and `ToString()` throws a NullReferenceException. The caller gets that crash instead of the meaningful exception that comes later in the method when no folder is found. The existing comment already says control should fall through to that exception whenever the result isn't accepted. A missing value is simply one more way for the result not to be accepted.

So I'll wrap the path computation in a null check on the InstallLocation value. Combining the path and calling `Directory.Exists` stay as they are inside the check. Declining to build a path from an empty string is also better than treating null as "" and probing a relative folder that happens to share the name. A null value, or a folder that doesn't exist, both lead to the same fall-through. A test should pin down that a key with no InstallLocation ends in the existing not-found exception rather than a NullReferenceException.